The sonar viewer compares channel types and the channel-view mode against bare numbers in several places: 0, 1 and 2 for channel types, -1 for "no view chosen", and 0 for the plot mode. These are hard to read and easy to mix up. I'd like meaningful names used everywhere, with no change in behaviour.

Right now the header check loops over NumberOfSonarChannels and compares TypeOfChannel[i] with literals. A value of 0 bumps num_port, 1 bumps num_sonar, and 2 goes to a third branch. After that, the multi-channel path only runs when there are more than two channels and xtf_channel_view is -1. In other places, draw_bottom_pick and create_bitmap_data test xtf_channel_view against 0 to choose the plot layout. Nothing states what those numbers mean, so it is easy to confuse the channel-type 0 with the view-mode 0.

I'll define named constants in ss_defines and use them in place of the literals. Each constant has to keep exactly the value it replaces, so that behaviour does not move. The pairing between the counters and what the type values represent is unclear to me. I'll use names for 0 and 1 that are closer to sidescan and port, but I won't change which counter each one increments in this pass. The literal 2 branch can stay for now. The doc comment on create_bitmap_data also needs to refer to the named view mode. A test should confirm three things: the channel counts for a header containing mixed types, that the multi-channel branch is entered only when the view is undefined, and that bottom-pick drawing returns early in the plot view.